The FM1S main window no longer builds in this trimmed edition. It still refers to the skin library and to many pages and dialogs that are not part of this build: the about box, display content, meter info, history energy, billing, clear data, and the free/by-item read and write pages. It also refers to the DLMS pages, item management, user version, comm log, TOU config, COM/language/password/operator dialogs, meter-kind selection and rights manager. The project needs to compile with only the pages it ships. The remaining pages must keep opening as before, and entries for absent features should do nothing instead of breaking the build.

Main_FM1S is the hub of the FM1S tool. A switch on the tree node's name creates and shows each embedded page. A long list of menu and toolbar handlers open MDI children, and some handlers open modal dialogs. Many of those target types are gone from this build, and IrisSkin2 is no longer referenced, so the file cannot compile. The same problem shows up elsewhere in small ways. Other files still import PRIRALIO.FM1SIEC and ExportFile. One form still names PRIRALIO.FM1S.FormatData, which probably lives under PRIRALIO now and needs its qualified name updated.

The fix I want is to remove every reference to a missing type and leave the rest alone. The switch keeps its cases for DisplayContent, ReadMeterInfo, ReadHistoryEnergyData, BillingParameter and ClearData, but each case just returns. That keeps the tree Tags mapped to an explicit no-op and keeps the structure obvious. The cases whose forms still exist, such as DisplayConfig and ReadEventData, stay exactly as they are.

I also considered deleting the menu handlers outright. That would mean editing the designer file and the event wiring, which is a bigger and riskier change. So each handler keeps its signature and loses its body. Where a handler starts with a CheckMdiFormIsExist guard, I keep the guard, since it is harmless and cheap. Constructing a form, setting MdiParent, adding it to splitContainer1.Panel2, centring it and maximizing it all go, because every one of those steps depends on the missing type. The centring comment in the free-read handler will be left without the code it describes, and I should look at whether to drop it too. The throwaway AboutBox instances created in Show and in the tree selection handler were never used, so they go along with the type.

Two handlers need care. menuSelectMeterKind_Click used SelectMeterKind.ShowDialog and its static cancel flag. Without that type, the handler only rereads MeterKind from sys.cfg under Application.StartupPath. The comment about a cancelled selection then describes a path that no longer exists, so it should be revisited. In the rights-dialog path, the "Single phase meter" case built a hidden Main_FM1S just to hand its menuStrip2 to RightManager. With RightManager gone, that case only breaks, and the comment saying it opens the rights dialog also becomes stale. I am not touching the tree-selection flow itself. The pnMain reuse-by-Name logic and the early return ahead of it stay as they are.

Edge cases come from stale configuration and UI. A tree node or toolbar button whose Tag names a removed page must now do nothing. It must not throw or add an empty control to pnMain. Since every affected case returns before Show is called, pnMain and the window title stay unchanged for those selections. The usings in other files matter because any unused namespace that no longer exists becomes a compile error by itself.

For verification, the first check is that the solution builds with no missing-type errors. After that, I would pin down the behaviour of each remaining page. Selecting the DisplayConfig and ReadEventData nodes, and the other cases that still create forms, should show the page in pnMain and set the title to MeterKind plus the form's text. Selecting a node for a removed page should leave pnMain and the title as they were. Clicking each emptied menu item should raise no exception. The meter-kind menu should still read sys.cfg without failing when the key is absent.